The test fixture that starts the server window on its own thread can hang before any test runs: the window thread and the fixture's setup end up waiting on each other. The suite should start the window and server reliably every time, without deadlocking.

Today the setup creates the K_server form on an STA thread and signals readiness from HandleCreated. It then stores K_server.Instance in the static Window and calls On to run start_Server. The lambda passed to On reads Window, a static of the class whose static initialization is still running on the calling thread. When the window thread runs that lambda, it blocks until type initialization finishes. Meanwhile the initializing thread is blocked in Invoke, waiting for the window thread. That is a deadlock. HandleCreated also fires early in the form's startup, probably before the form has loaded and is pumping messages normally, so reading Instance and invoking at that point is fragile.

I will wait on Shown instead, so the form is up and its loop is running. I will keep Instance in a local and Invoke start_Server on that local, so the delegate touches no static field. Only after that returns will I assign Window. A short comment should say why the window thread must not read the field. The timing-sensitive pause test probably needs a longer deck, with its d3plot bounds adjusted to match.